Tree references in the ZenteTo widgets no longer bind reliably. A bare `Tree` qualifier can resolve to the wrong namespace or type, so `TreeItemDataBoundEventArgs` and its neighbours risk build errors. They should point clearly at the framework's UI tree types without changing behaviour.

`TreeItemDataBoundEventArgs<T>` sits in `Jallavik.Cms.Framework.UI.Controls.ZenteTo.Widgets`. It names `Tree.ITreeNode` three times: in the generic constraint, the constructor parameter and the `TreeNode` property. C# resolves that leading `Tree` by walking outward through the enclosing namespaces. Any `Tree` found along that walk probably shadows `Jallavik.Cms.Framework.UI.Tree`, which is the one meant. I'll write `UI.Tree.ITreeNode` instead. `UI` is itself found through that walk, so it anchors the name to the framework tree without spelling out the full path. I could add a using alias, but that adds a new name, and the qualified form matches what the class with `Items` is getting.

The sibling files have to change the same way. `TreeBase` switches to `using UI.Tree`, and the class with `Items` uses `UI.Tree.TreeNodeCollection`. I'm also dropping stale usings while I'm there. Behaviour stays the same: the constructor still defaults `treeNode` to null. The real check is a clean build of the widgets project. A small test should confirm that `TreeNode` keeps the node passed in and is null when nothing is given.